When the collection bound to ResourceItemsSource changes, the ResourcesChanged event does not reliably carry the affected resources. Removals and clears can come through with the wrong resources or none at all. GetResources can also keep returning stale resources after the items source is replaced. Listeners need accurate change notifications, and GetResources must always reflect the current source.

Today the collection-changed handler bumps the resources version and throws away the cached `_resources` before looking at the action. In the Remove branch it calls `RemoveResourceDataObjects(e.OldItems)` before `GetResources(e.OldItems)`, so the lookup probably no longer finds the removed items' resources. The Reset branch works from `_resources`, but that cache was nulled just before. A Clear therefore probably raises no Remove notification for the resources that were there. The `ResourceItemsSource` setter swaps the source without touching `_resources`, so a cached list from the old source survives.

I will stop nulling the cache up front and manage it in each branch instead. Add and Replace rebuild it with `InitializeResourcesFromItemsSource` once the data objects are in place. Remove looks up the affected resources first, then removes and invalidates. Reset invalidates only after it has used the old cache. The setter clears `_resources`. The test should check three notifications in order: Add names Anna, Remove names Mario, and Clear names Luigi and Anna. It should also check that GetResources stays current between changes and after a new source is assigned.